The status enum lacks the stage labels that the purchase and requisition workflow shows, such as Requested, Enquiry In Progress, Authorised, Ordered, Received and Completed. Screens that map a status id to a readable label need these names, and each must carry its status key.

Today the enum ends with Closed and then Cancelled, and Cancelled has KeyValue "6". There is nothing for the workflow stages, so a screen cannot label a record as requested, in enquiry, authorised, ordered, received or completed. I will append the new members after Cancelled, which keeps the ordinals of every existing member unchanged, and give each one the key of its underlying status. Several stages share a key: Created and Requested are both "1", the two enquiry stages are both "2", and Received and Completed are both "6", the same as Cancelled. A separate enum would keep keys unique, but callers probably already bind to this type, so I extend it.

Because keys repeat, going from member to KeyValue is safe, but resolving a KeyValue back to a member is ambiguous. I still need to check how the EnumValueData lookups behave on duplicate keys and make sure no caller parses "1", "2" or "6" expecting a single member. The spellings ConvertToEnquire, EnquireInProgress, Authorise and Order are what callers will type, and their Names supply the display text. A test should pin each new member's Name and KeyValue, and check that the members before the new ones keep their ordinals.